The second boss's turret handling (the children named u_sung_1 through u_sung_4) only starts once the t timer has counted down, roughly 100 frames in. During that stretch those parts are left unmanaged. The turret handling should run from the first frame the fade logic is active, with no start-up gap.

In scipt_boss2 two counters step down each frame. t starts at 1 and drops by 0.01 per frame, so it reaches zero after about 100 frames. a starts at 1.2 and drops the same way, so the parent stays opaque for roughly the first 20 frames. The loop over parent11's children, which picks out the u_sung_1 to u_sung_4 transforms, sits behind an `if (t <= 0)` guard. As a result the turrets are handled only after t has run out, and for the whole opening period nothing touches them. The old comments were written around that delayed start.

I'll take away the guard so the foreach over parent11 runs every frame from the beginning. t and a keep their decrements, and whatever inside the loop depends on a still behaves the same. Another option is to shorten t's duration, but that would still leave an arbitrary delay. t could also drive something I haven't checked, so I'm leaving its value alone.

I'll reword the comments so they stop describing the fade as waiting on t. A test should confirm the turret children are updated on the very first frame.